In the code templates tool window, switching from a provider that has a snippet folder to one that does not leaves the Refresh and New Folder buttons enabled. Clicking them then acts on a folder that does not exist. The buttons should follow the current provider both ways. The window should also stop reacting to document activation once it is disposed, and the initial hierarchy should not be set up twice during construction.

The button-state method only ever turns btRefresh and btNewFolder on, and only when CurrentProviderNode().f().Exists is true. When the current provider's folder is missing, nothing sets them back to false, so they keep whatever the previous provider left. I will assign the Exists result directly to both Enabled properties so a missing folder turns them off. The other code-templates class has the same flaw around CurrentHierarchy.RootTemplateCollection.Exists and needs the same fix so both stay in step. A test should switch from a provider with a folder to one without and check that both buttons end up disabled. It should also check that switching back enables them again.

The constructor subscribes OnDocumentActivated to ServiceManager.Documents.DocumentActivated but Dispose never unsubscribes. That probably keeps the disposed control alive through the service and lets the handler run on it. I will remove the handler in the disposing branch. Setting edChooseProvider.EditValue raises OnProviderChanged, which probably already adds the hierarchy, so the direct AddHierarchy call right after it likely adds it a second time. I will guard that call so it only runs when EditValue is null. What AddHierarchy does when given a null value still needs a look.